The assign report fragment for movement displays does not fully follow the user's report template or the diagram it shows. Hiding the legend in a template should also keep the diagnostic notes out of the column to the right of the diagram. Hiding the summary should hide the movement class notes above the diagram. The footnote table should list the footnotes of the diagram actually on show, without piling up duplicate rows when the report refreshes. The text on each movement arrow should match what the site display of that measure shows.

Today the fragment keeps a `display` that its dispose path clears in a finally block. Elsewhere, the check for whether footnotes belong in the diagram looks at `AssignOutputData.FootnotesFromNonMovementDiagrams` instead of the footnotes of the current display. Because of that, the footnote decision and the footnote content can drift apart. So I will build the footnote rows straight from `display.fnDict`, one row per entry: the number cell from `createFootNoteNumCell` and a left-aligned paragraph using the `outputReportBrushTextFootNoteForeground` resource. I clear `tablerowgroupFootNote.Rows` first so that a refresh rebuilds the table rather than appending to it. The legend condition in the other file switches to `display.fnDict.Any()` so both sides read the same source.

For the template, I treat a missing `UserRepTemplateReportFragment`, or a `LegendVisible`/`SummaryVisible` that is not explicitly false, as visible. Comparing with `!= false` keeps an unset value from hiding anything. The summary flag drives both `sectionMCInfo` and `sectionNAMCInfo` together. For the arrow text, I keep a `query` delegate taken from the site display factory through `CreateQueryFunction`. This means the fragment does not repeat the factory's per-measure switch.

Edge cases: the footnote routine must only run while `display` is non-null, since dispose sets it to null. The callers that invoke these helpers and assign `query` still need wiring and a check. If the brush resource is missing, `TryFindResource` yields null, and the default foreground is probably fine. Tests should cover: no template shows both areas; `LegendVisible` false blocks the right column; `SummaryVisible` false hides both sections; two refreshes leave exactly one row per footnote.